The serializer code has confusing names and misplaced structure. In PropertyDeserializer, a flag named isString is also true for primitive types, not only strings. The "Internal Methods" region is also closed outside the class. I want the code cleaned up so it reads correctly, with no change in behaviour.

In the PropertyDeserializer constructor, GetModelType returns an out flag that I store in a local called isString. I then test isString || modelType.IsEnum and, when it holds, assign modelType to _primitiveOrStringType. The field name and that branch show the flag covers primitives as well as strings, so "isString" misleads the reader. I'm renaming the local to isPrimitiveOrString. This is a rename only: the condition and the assignment stay as they are. The #endregion for Internal Methods currently comes after the class's closing brace. I'm moving it inside the class so the region ends where its methods end.

This is part of a wider naming cleanup across the serializer. That includes testType and testTest becoming storedProperty and listProperty in the object model serializer, and _propertyProperties becoming _properties. It also fixes a misplaced doc comment on the entity cache dictionary. Nothing should behave differently, so the existing deserialization tests for primitive, string, enum and nested properties should pass unchanged.